The test for entering a listed battle after joining and getting ready skips the real player path. It joins through a helper and calls the ready request directly, so the lobby UI flow is never exercised. I want the test to drive the join and ready steps as a player would, through the battle list and the lobby. It should also check that the ready request carries the lord the player picked.

Right now the test calls JoinListed with the join and get-users commands, then calls ArenaController.SendGetReady(1) directly. That bypasses the battle icon click, the lobby captain choice, the Ready button and the confirmation popup. It only asserts the battleId of the BattleGeneralReady request. So a broken lobby, or a lobby that sends the wrong lord, would still pass. I'll rewrite it to go through the UI. It refreshes the list with UpdateBattles and answers GetBattles. It clicks battle-1 through ArenaButtons.OnSomeBattleClick and answers JoinBattle and GetBattleUsers. Then it steps the lobby to lord 1 with OnPrevCaptainPressed, presses Ready and confirms the few-shells popup with OnYesPressed. I'm inlining these steps instead of extending JoinListed, since the point is to show the lobby path explicitly.

The test should pin that lordId in the sent request is 1. That shows the captain selection really reaches the server. The popup confirmation matters because lord 1 has few shells. If fixture data changes (the lords the lobby offers, or the minibot and shell counts), the comments and the single OnPrevCaptainPressed step would need another look. I'm renaming the test to say the battle is readied from its lobby.